The bundle-download panel is hard to read and maintain. A field name is misspelled ("Complte"), and several locals carry vague "Temp…" prefixes or unclear names ("Cout" for a load count). The first-download narration also addresses its hero and light sprites by bare numeric positions 3, 2, 1 and 0, so nobody can tell which character each step reveals. I want the names corrected and made descriptive, and each narration step to say which hero it shows. The tips display, the progress bar and the narration sequence must behave exactly as they do now. Sibling panels get the same cleanup.

Pnl_Bundle works, but its names get in the way. The private flag isLoadComplte is set to false in Start and to true in the completion handler, just before the handlers are unhooked. The misspelling makes it harder to find with search. In the tip-rotation block, TempTipData, TempIndexKey, TempImageName and TempSprite are ordinary locals, and the "Temp" prefix tells the reader nothing. The progress section stores mAssetBundleManager.LoadCount in a float named Cout, which looks like a typo for "count" or "out". NarrationCoroutine holds the localization singleton in a variable called TempString, though it is not a string at all.

The larger readability problem is the hero reveal in NarrationCoroutine. It indexes Lights and Heroes with the literals 3, 2, 1 and 0. Each step has its own fade durations: light fades of 4, 6, 8 and 10, and hero fades of 2, 6, 7 and 6. Nothing says which character sits at which slot, so tuning one hero's timing means checking the prefab's array order first. I plan to add named integer constants, CoeurlAce, PureLamia, CoolPurine and HappyBomb, mapped to indices 3, 2, 1 and 0 in that order, and use them in every Lights and Heroes access. The values must match the existing order exactly, because the serialized arrays in the scene are not changing. I am choosing constants over an enum because the code indexes plain arrays, and an int constant needs no cast at each use. I am also not converting the reveal to a loop. The per-hero durations differ irregularly, and a loop would need a parallel table of timings, which is less readable than four explicit named blocks. The existing comment that both arrays need at least four entries still holds.

The rest is plain renaming to lower-camel locals: tipData, indexKey, imageName, sprite, loadCount and strings, with isLoadComplete for the field. These are local variables and a private field, so nothing outside the class should bind to them. The field is private but not serialized, so renaming it does not risk losing inspector data. I should still search the project for any reflection or string reference to isLoadComplte. The probable answer is none, but that needs a look.

Edge cases must keep their behavior. When loadCount is zero, Percent stays 0. Otherwise the ratio to TotalCount is clamped to 0..1, and the text shows the clamped integer percentage followed by "％". The empty-label check on indexKey must still clear mIsPaging and return without resetting the cooldown. An empty imageName must still skip the sprite load and leave Height at 0.

The same tip-rotation code is duplicated in Pnl_Loading, so it gets the identical renames to keep the two panels consistent. I am folding in other small cleanups of the same kind. UpDownToggle's Toogle_Status becomes Toggle_Status. Drag_Module's Distrect becomes Direction. Pnl_Title's itemPacket and TempData get clearer names. The redundant second float casts in Pnl_Loading go away, which is harmless because one float operand already forces float division. Drag_Module's enum and Get_Drag_Distrect are protected or public, so every subclass referencing them has to be updated in the same pass or the build breaks.

A test should pin down behavior rather than names. For the progress bar, 3 of 12 bundles gives a fill of 0.25 and the text "25％", and zero loaded gives 0. For the narration, each named constant should resolve to the same array slot as before, with CoeurlAce at 3 and HappyBomb at 0. Finally, the completion flag should still be set before the finish callback fires.